Across the com.renvonix.utils code, many methods assign a result to a throwaway local such as uniqueName, result, copy or tempObject, and then return that local on the next line. This adds clutter and makes the methods harder to read. I want these methods to return the expression directly, with no change in behavior, so the utilities read more cleanly.

In this file there are two methods that work out lowestIndex and then format it. They call java.text.MessageFormat.format with the format string and Convert.ToString(lowestIndex), store the result in a local named uniqueName, and return it at once. The local does nothing: it is never read again and is not checked or logged. Returning the format call directly keeps the same value and the same order of evaluation. I am leaving the comment that explains why the index is passed as a string, since it still applies.

The same pattern shows up in many other files. There it wraps MemberwiseClone, ToString, simple getters and lookups such as getChanges and getServerHelpUrl. I am applying the same inlining there so the style is consistent. This is purely cosmetic, so no new test is needed. The existing tests for the unique-name helpers should still pass unchanged, and that confirms the returned names are identical.